In the specialty maker's upgrade widget, a required product you don't have yet shows as short (for example "0/1") and the upgrade button stays disabled. The only way forward is to wait for the maker to finish. Players should be able to buy the missing product on the spot with crystals, at the product's crystal price shown in the slot. Paying should put it in the barn, spend the crystals, mark the slot as covered and enable the upgrade. A player who can't afford it should be sent to the diamond shop, and nothing should be bought.

Today the upgrade widget fills each requirement slot under Req with a have/need count. Its UpgradeBtn TButtonEnabler is enabled only when every requirement is met. When the maker is still working and its product hasn't been collected, the first slot reads "0/1" and the button stays off. Other parts of the game already let the player buy a short barn item with crystals through BarnItemBuyNowReq and BarnItemBuyNowAck. The upgrade view doesn't offer that, so the player has to wait.

The plan is to reuse the existing buy-now round trip and not add a special upgrade-purchase message. The slot shows the product's Stuff CrystalCost under Crystal/Crystal/Qtys, and clicking it calls OnClickCrystal with the slot object. The handler compares the player's crystals with the price. If they can cover it, it sends the buy-now request and waits for the ack. The ack updates the money and the barn. After that the widget refreshes its counts, shows the Crystal/Check mark on that slot, and re-evaluates the upgrade button. I want the barn and the money to be driven by the ack, not changed ahead of it. If they aren't, a failed reply would leave the view wrong. If the player lacks the crystals, the handler opens the "Diamond Shop Widget" and sends nothing.

Other pieces have to move with this. The buy-now request and ack classes need to be serializable on the wire the same way the other messages are, which is why they take on TBase. The test fixture's generated product stuff records need a CrystalCost; they get 5. Without it the price is zero and the purchase isn't really exercised. The server side probably needs to handle the request as well, crediting the item and debiting the crystals. That still needs a check against the server's existing barn code.

There are edge cases. The cost must be the product's crystal price times the shortfall, not times the full requirement. For a "0/1" slot those happen to be the same, so the test can't tell them apart. A slot that is already covered shouldn't offer a purchase. After a purchase, the check mark should show only on the slot that was bought.

The tests share a helper, OpenUpgradeShortOfTheProduct. It enters a player whose first maker finishes in an hour and sets a chosen crystal balance. It selects the maker, opens "Specialty Widget", clicks upgrade, and waits for the upgrade widget to expand. It then asserts the "0/1" label and the disabled button as the precondition. Giving it a fresh avatar id and nickname each time keeps the two tests independent.

The first test gives the player 100 crystals. It checks that the slot label equals the product's CrystalCost. Then it clicks the slot and, over frames, waits until the barn holds exactly one of the product and the upgrade button is enabled. It then checks that the crystals are 100 minus the price and that the check mark is active. The second test starts with zero crystals. It asserts that the diamond shop opens and that the barn still holds none of the product.